The string-based texture initializers in CCTexture2D, the `initWithString` overloads, name their text parameter `String`. That is the same word as the type. Calls like `String.sizeWithFont(...)` and `String.drawInRect(...)` read as static calls on System.String, not as calls on the caller's text. That makes the code hard to read and easy to get wrong when it is edited. The parameter should have a plain name that clearly means the text being rendered. Behaviour must not change: the same text, font, dimensions and alignment must still produce the same texture.

Every `initWithString` overload here takes its text as a parameter named `String`, typed as either `String` or `string`. The body then uses that parameter as the receiver of `sizeWithFont` and `drawInRect`, and passes it down the chain of overloads. The internal entry point forwards to the overload taking a font name and size with `string.Empty` and 0. That one measures the text with an unconstrained `CGSizeMake(float.MaxValue, float.MaxValue)` and calls the UIFont overload. The overload taking dimensions and alignment fills in `CCLineBreakMode.WordWrap` and forwards the same way. The compiler accepts all of this because C# lets a simple name that matches both a variable and its type resolve to the variable. A reader has no such rule in their head, though. `String.sizeWithFont(uifont, dimensions, ...)` looks like a static helper on the type, and that is the real problem.

The cause is purely naming. Nothing is broken at runtime. The cost shows up when someone edits these methods. A reader can't tell at a glance whether a line touches the instance's text or the type. Anyone adding a static `String.` call nearby has to think through name resolution to be sure what it binds to. I want a name that reads as data, so I'm choosing `text`. It says what the value is, avoids the keyword `string` and the type name `String`, and doesn't clash with the `name` parameter, which already holds the font name.

I'm not touching the parameter types. The mix of `String` and `string` on different overloads is only cosmetic, since both mean the same type. Unifying them would widen the change without making the shadowing clearer. I'm also not restructuring the overload chain or the `linebreaks` and `alignments` arrays, which are indexed by enum value. The comment about keeping their order in step with the enum still holds, and the way they are indexed stays the same. The rename should be mechanical. Every use of the old parameter becomes `text`, and the `string.Empty` literal in the forwarding call stays as it is, because it refers to the keyword type, not the parameter.

There are few edge cases, but I should check them. A rename of a parameter can break callers that pass it as a named argument, for example `initWithString(String: "...")`. The only non-private overload is the internal one taking a single argument, so that risk is limited to this assembly. I still need to search for named-argument uses in the project before I call it done. The overloads also differ only by parameter types, so a rename can't change which overload a call picks. The early return in the font-name overload when `UIFont.fontWithName` gives null, and its `CCLOG` message, stay exactly as they are.

Other files probably carry the same `String String` pattern, since this naming habit tends to repeat across a codebase. Those should get the same treatment in the same pass, so readers don't meet two conventions. Where they do, I'll apply the same rule: rename the parameter, leave the types and logic alone.

Since behaviour is meant to be the same, a test should pin down that. Render a known string through the internal single-argument entry point with a valid font, and check that the resulting dimensions match what `sizeWithFont` reports for that text. Also cover the dimensions-and-alignment path with bottom vertical alignment, where the draw rect is offset by `dimensions.height - realDimensions.height`. An invalid font name should still return early without initialising the texture.